Two layout bugs. First, leaving a slot out on a copied layout also leaves it out on the layout it was copied from, so a preview or export that tweaks a copy changes the user's real settings. Second, when no bleed is kept, card images whose resolution differs from the sheet's do not lose their full 3 mm bleed. A strip of bleed colour shows along the slot edges of the printed sheet. Each copy should be independent, and the whole bleed should be trimmed whatever the image's resolution.

`LayoutConfig.Clone` is a bare `MemberwiseClone`, so a clone shares the same `ExcludedSlots` set as its source. Adding a slot to the clone's set mutates the original, and `CalculateSlots` on the original then marks that slot excluded. The fix is to give the clone its own `HashSet<int>` copied from the source. The other members are probably value-like, but I should check whether any other reference-type member needs the same treatment. In the slot test I'll build a config at 100 DPI, clone it, add slot 1 to the clone, and assert that `CalculateSlots(original, false)[0]` is not excluded. The index 1 mapping to the first slot suggests excluded slots are numbered from 1; I'll confirm that against `CalculateSlots`.

For the bleed crop, I suspect the renderer converts the 3 mm into pixels at the sheet's DPI rather than at the card image's own resolution. An image with a different pixel density then gets too thin a trim, and a band of bleed stays visible. The crop should be measured in the source image's pixels, derived from the image's size relative to the card's physical size.

The test draws a 543×740 card, which the test comment treats as 200 DPI. It is green in its outer 24 pixels and red inside. With `CropBleedMM` set to 0, it renders the sheet and samples two pixels in from the slot's left and top edges, expecting red. Any leftover green bleed would fail that check.

This test class also seems to touch the shared templates file. Other test classes probably do too, so I'm putting it in the "Templates file" xUnit collection to keep those tests from running in parallel and racing on that file.